The archive channel names for this device type cover the relative protection currents Ia1_rel, Ib1_rel, Ic1_rel and I01_rel, but not their phase angles. Exported records therefore carry no proper channel name for those angles. They should appear as IaProt.Ph, IbProt.Ph, IcProt.Ph and I0Prot.Ph.

The Names dictionary here starts from SOUpsStSmprNorm2019Names and concatenates extra entries. Ia1_rel, Ib1_rel, Ic1_rel and I01_rel map to IaProt, IbProt, IcProt and I0Prot, and the amplitude variants Ia_rel and friends map to "…Prot.Am". The matching ParamType values Ia1_rel_phase, Ib1_rel_phase, Ic1_rel_phase and I01_rel_phase have no entry. Any converter that looks these up, probably the COMTRADE and CSV writers, gets no name for them.

The fix is one more line in the same concatenated dictionary. The suffix follows the existing ".Am" pattern, and ".Ph" matches the "Ua.Ph" naming the converters already use for phase channels. Because Concat followed by a dictionary build throws on duplicate keys, I still need to check that the base 2019 table doesn't already define these keys. A test should read an archive containing a rel_phase channel and assert that the exported channel name is, for example, IaProt.Ph.